The Windows.Devices.PointOfService projection is incomplete. MagneticStripeReaderCardTypes, MagneticStripeReaderEncryptionAlgorithms and PosPrinter refer to activation-factory and interface object references that nothing defines. The extern factory behind PosPrinter's StatusUpdated event source has no binding, so it cannot produce the event source it promises. These types should build again. Their static members, events, IPosPrinter2 members and Dispose should reach the right WinRT interfaces, lazily and safely under concurrent first use. Until then, point-of-service printing and magnetic-stripe constants are unusable from the projection.

Each class in this file forwards its members to the matching ABI Methods class through an object-reference accessor. MagneticStripeReaderCardTypes.Unknown passes _objRef_Windows_Devices_PointOfService_IMagneticStripeReaderCardTypesStatics. TripleDesDukpt passes the encryption-algorithms statics reference. PosPrinter's Dispose passes _objRef_System_IDisposable. None of the statics accessors exist as members, though. The backing fields are there: _cardTypesStaticsObjRef, _encryptionAlgorithmsStaticsObjRef, _posPrinterStaticsObjRef and _posPrinterStatics2ObjRef. Nothing fills them. PosPrinter's instance accessors probably call helpers that build the IPosPrinter2 and IDisposable references, and I need to check where those are referenced before deciding the helper names.

The StatusUpdated wiring is a separate gap. CreateEventSource is declared static extern and returns object, with an UnsafeAccessorType return naming the generated EventHandlerEventSource'2 type for PosPrinter and PosPrinterStatusUpdatedEventArgs in WinRT.Interop. It has no UnsafeAccessor attribute, so the runtime has no instruction to treat it as a constructor call into that type. Calling it would fail instead of creating the event source. The same omission shows up in the Display.Core, Lights, Midi and Bluetooth projections, and the fix there is the same. I'll add UnsafeAccessor with UnsafeAccessorKind.Constructor so the call constructs the event source from the native object reference and the vtable index.

For the statics I'll write expression-bodied static properties that resolve WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID from ABI.InterfaceIIDs, cached with ??=. Both magnetic-stripe classes cache into their existing fields. For the two PosPrinter statics properties I'm using the field keyword rather than _posPrinterStaticsObjRef and _posPrinterStatics2ObjRef. That leaves those two declared fields unassigned, and I still need to check whether the warning suppression around the file covers them or whether they should simply be wired up instead. A race in ??= only costs a duplicate factory lookup, and the last write wins, which is harmless for an activation factory.

Instance interfaces need more care, because the reference is cached per object. I'll add NoInlining helpers, MakePosPrinter2ObjRef and MakeDisposableObjRef. Each calls NativeObjectReference.As with IID_Windows_Devices_PointOfService_IPosPrinter2 or IID_System_IDisposable and publishes the result with Interlocked.CompareExchange against null. It then returns the field, so every racing caller gets the same stored reference. NoInlining keeps this slow path out of the hot accessor, and it matches the helper shape used in the sibling projections. A simpler ??= on the instance field would let two threads hand out different references for the same object, which I'd rather avoid.

I also need to confirm that the field names I target, _posPrinter2ObjRef and _disposableObjRef, match the declarations in PosPrinter. The accessors that call the helpers need checking too. The runtime class strings must be exact: "Windows.Devices.PointOfService.MagneticStripeReaderCardTypes", "…MagneticStripeReaderEncryptionAlgorithms" and "…PosPrinter". Both PosPrinter statics interfaces come from the PosPrinter factory.

Tests should first pin down that the file compiles. After that, reading MagneticStripeReaderCardTypes.Unknown and MagneticStripeReaderEncryptionAlgorithms.TripleDesDukpt should succeed, and a second read should reuse the same cached reference. Subscribing to and removing a StatusUpdated handler should construct the event source, and the result should be the expected EventHandlerEventSource type. Calling an IPosPrinter2 member from several threads at once should produce a single shared object reference, and Dispose should run through IDisposable without error.